The threshold overlays on the signal chart stop working when spike detection is set to both polarities. The prompt and the settings form use "both" as the option name, but the chart code only recognises the old Spanish value "ambos". With "both", the min/max threshold lines are neither drawn nor cleared. The chart should handle "both" the same way it handles the single-polarity options.

In this file there are four switches on the detection type: the one that draws the minimum thresholds, the one that removes them, and the matching pair for the maximum thresholds. Each has cases for the single polarities and a case "ambos" that adds or removes both the positive and the negative series, for example "Min. Positive Threshold" and "Min. Negative Threshold". The settings form now writes "deteccion" as "both". The detection prompt also tells the user to choose pos, neg or both. So "ambos" no longer matches anything. When both polarities are selected, no threshold lines appear, and the remove path never takes the two-series branch.

The fix is to rename the case label in all four switches so this file agrees with the value the rest of the project now uses. I could accept both spellings, but keeping "ambos" would leave an option the settings form no longer writes. Existing config files that still say "ambos" probably need a look, because after this change they match none of these cases. It is also worth checking whether the detection switch elsewhere still contains "ambos". A test should set the detection type to "both" and confirm that drawing adds the positive and negative min/max series and that clearing removes all of them.